On the lobby's shortcut bar, the survey button opens the event popup, but the outside survey page never appears. Its address is pushed at login. The web view should open on that page next to the event popup, and closing the event popup should shut both. Without this, players cannot reach the survey at all.

The common reward and web view popups register their handlers on the keys in ManagedObject. The main key COMMON_UI is a made-up 900, chosen so it clashes with nothing in EventManager's keys. The sub keys of eEvnet_COMMON_UI simply count up from 1. The senders dispatch differently: CommonMethod's CreateEventOpenWebView, CreateEventOpenQuestReward and the rest use EventManager.EventType.TOOLTIP with the UI_Common.CommonEvent ids. So the open and close events reach no handler, and the web view never shows. The reward popups probably suffer the same way.

I could rewrite every sender to use 900. But the senders' keys are what the rest of the game already speaks. Tying COMMON_UI to TOOLTIP and each enum member to its CommonEvent id fixes all eight popup keys in one place and keeps them in step if the ids move. One thing still needs a look: whether anything else listens on TOOLTIP with overlapping sub ids.

The test should click the survey button and check three things. The web view must be pointed at the survey address from login. Both popups must be active afterwards. Clicking the event popup's close must leave neither open, which proves the close key routes too.